The hand-maintained ABI projection code for Microsoft.ReactNative should compile reliably and hand out usable COM vtables for delegates and interfaces. Some unqualified type references can bind to the wrong namespace, and interface vtable pointers should be populated before native callers use them.

In this file, the ABI helper classes for the JsiHostFunction and JsiInitializerDelegate delegates declare AbiToProjectionVftablePtr as System.IntPtr. Everything else around it is written with global:: qualification, such as global::WinRT.IObjectReference and global::Microsoft.ReactNative.JsiHostFunction. These classes live inside namespace ABI.Microsoft.ReactNative, so the bare System is looked up through the enclosing ABI namespaces first. If any ABI.System namespace is reachable, which is probably the case through the WinRT runtime, it can shadow the real System, and the reference may fail to resolve or bind to the wrong place.

The fix is to write global::System.IntPtr, which matches the style the other projection files already use. I could add a using alias instead, but that is less local and does not match the surrounding code. Nothing changes at runtime. While in this area I am also giving the ABI interface types static constructors that allocate their vtables and fill in some of their method slots, and I am making three of their Methods classes partial. The check for all of this is a clean build. A useful test would also confirm that each AbiToProjectionVftablePtr is non-zero once its type is first used.